When a product that has no IVA assigned is entered in the document grid by typing its designation, filling in the line fails, because the IVA/tax cell can't be read. The line should instead take the product's base price and show IVA 0, so the document totals are correct.

When the unit-price cell is empty, the grid fills in the product's PrecoBase and copies the IVA rate from p.Iva.Taxa100Str into the IVA column. A product created without an IVA has p.Iva null, so that access throws before tempdecimal is set. The price is assigned first, but the line never completes. The other branch, where a price is already present, doesn't touch the IVA cell at all. That suggests only this path needs the guard.

I'll write "0" into the IVA cell when Iva is null, which matches how the line treats a product without IVA. I'm not changing Produto to always return a default Iva, because that could affect other callers. A test should create a service product with PrecoBase 4 and no IVA, type its designation while still editing, and commit. It should then assert that the line references the product and that TotalComIva is 4.